Every test class builds its fake scenes with its own private copies of the same small helpers: make a named object under a parent, attach a component, wire a clickable button to a method, click an object by path and let the engine run, read a label's text. The copies differ in name, in argument order and in how long a click waits, so tests read inconsistently, and each new test file starts by pasting them again. I want one shared set of these helpers that all the game tests use, and this test class should be rewritten to use it.

This class declares its own private static helpers. Click finds an object by name, sends it "OnClick" and runs the engine for a default of 0.1 seconds. Text reads a UILabel's text. Obj creates a named GameObject under an optional parent. Add<T> does the same and attaches a component. Button creates a child with a BoxCollider and a UIButton whose onClick calls a method on a target, taking its arguments as name, target, method, parent. The other test classes each carry a slightly different version. One calls it Obj with a params list of component types, another calls it New, and ShopTests calls it Create. Their Button takes name, parent, target, method. Their click helper is called Press, and its wait varies: 0.1 seconds, 2 seconds, or a single Engine.Step.

The cause is that the helpers were copied into each class and drifted. Launcher already serves the tests as a shared class, with a GiftsDialog there for instance. So I'll put one set of helpers on it and bring them into each file with a static using. That way the call sites keep their short names and don't need a Launcher prefix. I could keep per-class wrappers that forward to the shared ones, but that would keep the inconsistent names alive. I'd rather rename at the call sites.

For the argument order I'll follow the majority. Create takes a name, an optional parent and a params list of component types, under the name ShopTests already uses. Button uses the name, parent, target, method order that three of the classes share. In this file that means every Obj call becomes Create, and every Button call has its parent moved from last to second. That includes the gacha screen, the dialog's level-up and exp buttons, its yes/no/ok buttons, and the team button. Where this file wrote Obj(...).AddComponent<T>(), as for SceneGachaCtrl and SceneCharaDialog, Add<T> says the same thing more briefly.

There are edge cases in the signatures. This file calls Create("UIRootGacha") and Add<UIScrollView>("CharaScrollView") without a parent, so the shared Create and Add must default the parent to null. The old Add in the stage-select tests required a parent, so it isn't enough to copy that one. Click is the riskier one. This file relies on the default wait, for instance Click("TeamBtn/TeamButton") right before asserting that Time.timeScale is 0. So the shared default has to stay 0.1 seconds, or that test's timing changes. The battle tests' old Press waited 2 seconds by default, so those calls will pass 2f explicitly. ShopTests' Press only stepped once. That file probably needs its own look so its calls keep an equivalent wait.

Beyond this file, Launcher needs the helpers: Create, Add, Button, Click, Text, and the Label helper the battle and shop tests use. SetField is probably shared too if anything still calls it. Each test class then drops its private copies and adds the static using. If a private helper is left in any file, it will shadow or clash with the imported one. Other test files not yet looked at may need the same treatment.

No new behaviour is under test, so the existing tests are the check. The power-up, status, formation, gacha and team tests in this file should pass unchanged after the move. So should the world-map, battle and shop tests. A failure would most likely point to a changed click wait, since a swapped Button argument, with a GameObject parent and a MonoBehaviour target, would not compile.